The measurement-type enumeration in Vortex.Entidade can express only a fixed set of quantities, and its last value is Indefinido. Altitude, humidity, power and pressure difference cannot be recorded or serialized as measurement types. Equipment data that carries those readings has nowhere to put them.

Right now the enum ends with Indefinido. Each member carries an XmlEnum name and a Description, so the same string is used in the XML and in what the user sees. To support the new quantities I add four members after Indefinido: Altitude, Umidade, Potencia and DifPressao. Each one gets its own XmlEnum and Description, with the descriptions carrying the accents ("Potência", "Diferença de Pressão"). The XmlEnum names stay ASCII. Appending at the end keeps the existing members at their current implicit integer values. That matters if anything persists or compares the numeric value.

I still need to check switches and lookups over this enum elsewhere, probably in calculation or display code, so the new values are handled there and don't fall through to a default. A test should round-trip each new value through XmlSerializer. It should also check that the Description strings and the existing ordinals stay unchanged.